The Qitch data decoders hard-code field offsets and message type ids as bare numbers such as 8, 12 and 5. That makes the wire layout hard to read and easy to break when it changes. Offsets and type ids should come from one shared definition of the message layout.

Today the BookDelete decoder reads the timestamp at the start of the record. It reads the locate code at offset + 8 and the order reference at offset + 12, and Type() returns the literal 5. Nothing ties those numbers to the message layout, and the same pattern repeats in the BookOrder, LastSale, Quote, MMQuote and SymbolStatus decoders. If the layout moves, every decoder needs a hand search for magic numbers.

I'll read each offset and the type id from the per-message definitions in MarketDataDefinition, here BookDeleteDef with SYMBOL_OFFSET, ORDER_REFERENCE_OFFSET and TYPEID. I'll do the same across all the decoders, rather than adding local constants in each class, so there is one source of truth. The timestamp stays at the base offset. The definition values must match the old literals (8, 12, 5), because this is a pure refactor. A test should decode a known BookDelete buffer and check the decoded fields and that Type() still returns 5.